When a voucher or gift certificate is rejected at the register because it was already redeemed, has expired, or its product is not in the order, the loaded voucher data stays behind. A rejected voucher should leave no leftover state that a later step could pick up.

The vale validation code loads the voucher into owner.DsVale.DOC_VALES and then runs several checks. If the number already appears in owner.DsRecibo.WMS_PAGO_DOCUMENTOS, it shows "El vale ya fue canjeado". If row.VENCE_EL is earlier than DateTime.Today, it shows the expiry message. If the certificate's product is not in the order, it shows the certificate message. Each check then returns early without clearing the table. The rejected voucher's row stays in DOC_VALES, so later logic or the next voucher entry could probably act on stale data.

The simplest fix is to clear owner.DsVale.DOC_VALES right before each early return on these three paths. That keeps the success path unchanged. A single cleanup in a finally block would also run on success, which is wrong. Other return paths in the method probably need a look too. A test should enter a redeemed, an expired, and a product-mismatched voucher, and each time confirm that DOC_VALES is empty afterward.